The sales dashboard view models name their filter selections inconsistently. The selected salesperson, sector, client, client group, family, brand, supplier and articles use a "Selected…" prefix (SelectedVendeur, SelectedClientGroupe and so on). The lists they are chosen from use plural names such as Secteurs. The selections should be renamed to follow the same convention as their source lists. The same scheme should apply across the dashboards and their bindings. The filtering, objective and sector logic must stay exactly as it is. The unused non-moving-clients chart property should also be dropped.

The yearly loading method in this dashboard view model reads eight selection properties: SelectedVendeur, SelectedSecteur, SelectedClient, SelectedClientGroupe, SelectedFamille, SelectedMarque, SelectedFournisseur and SelectedArticles. It passes their Identifiant values to GetPourcentageVisitesAsync with DateAnalyse, and to GetItemsWithDatesSalarieSecteurAsync always over the whole calendar year. It then loads objectives only when no product, customer, group or supplier filter is set. Finally it builds secteursALoop, which is either the full Secteurs list or just the selected sector.

The problem is naming. The candidate lists are named after the entity in the plural, like Secteurs. The chosen item uses an unrelated "Selected…" form, and sometimes a different noun altogether: the salesperson list is about salaries, but the selection is "Vendeur"; the group is "ClientGroupe". I am moving the selections to a list-name-plus-"_Selected" scheme: Salaries_Selected, Secteurs_Selected, Clients_Selected, Groupes_Selected, Familles_Selected, Marques_Selected, Fournisseurs_Selected and Articles_Selected. That way each selection sits next to its source collection. The declarations probably change elsewhere, in the shared dashboard base or the view model's property file, and this method has to follow.

I could keep the old names as forwarding aliases. That would leave two reactive properties per filter, with change notifications to keep in sync, which defeats the cleanup. A straight rename of every use is simpler. This method is pure consumption, so only the identifiers change. The argument order in both data store calls must stay identical, because those parameters are positional. Swapping the sector and salesperson, or the client and group, would compile silently and filter wrongly. The articles argument keeps its comma-joined form and its null when nothing is selected. The objective guard keeps the same six conditions. GetItemsOfSalarieAndSecteurAsync receives the salesperson and sector selections in the same order.

Beyond this method, I still need to look over the XAML bindings for the filter pickers, any other dashboard view models using the same base, and commands that clear the filters. A binding left on an old name fails at runtime rather than at compile time. In the same pass I am removing Clients_Non_Mouvementes from the chart properties, which appears to be unused. I must confirm that no view still binds to it.

A test should check that, for a given set of selections, both data store calls receive the same identifiers in the same positions as before. It should check that the articles list still becomes one comma-separated string or null. It should check that objectives stay empty as soon as any of the family, brand, client, group, supplier or article filters is set. And it should check that secteursALoop holds every sector when none is selected, and exactly the selected one otherwise.